The item class that carries report parameters and combo-box entries still goes by the old Weldano product name (WeldanoItem) in the forms. It is being renamed to match the product's current naming, and every place that builds, stores or casts these items has to follow, or the solution will not build. This includes the stock voucher list and stock voucher printouts. Nothing visible to users should change. Every report must still receive the same parameter names and values, and the user and invoice-type combos must keep returning the same ids and texts.

In this form, two printing paths build report parameters. The stock voucher list path runs only when `strCustIds` is longer than one character. It creates a `List<Weldano.WeldanoItem>` and fills it with HeaderVisible, strIds1, CurrentYear, Header, an ISO-formatted Todate, HeaderName, the bank/cash account ids and the special account ids. It then hands the list to `rptViewer.ParameterList`. The `rptStockvouchers.rpt` path builds a similar list with HeaderVisible, strIds1, strIds2, DMFactor and FooterName, and shows the viewer. Both paths construct every item with the four-argument form: name, a long, a string value, a double.

The need is purely a naming one. The item type is being renamed to `AmisysItem` while staying inside the `Weldano` namespace. Any reference to the old name stops compiling, so I have to update every declaration, construction and cast. Here that means the two list declarations and each `Add(new ...)` call. I keep the fully qualified `Weldano.` prefix as this file already uses it, rather than adding a using directive. That keeps the edit to a one-token substitution for each occurrence of the old name.

I am deliberately not touching parameter names, argument order or values. The reports match parameters by name, so "Todate", "strIds1", "BankAccIds" and the rest must stay byte-for-byte identical. The `yyyy-MM-dd` formatting of the end date must stay too. The renamed type therefore has to keep the same constructor shapes. This file needs (string, long, string, double). Other forms use a two-argument (string, id) form for combo entries and read `Text`, `Text2` and `Value` from selected items. I'll confirm those members still exist with the same meaning on the renamed class.

There is a less obvious dependency. `rptview.ParameterList = ParameterList2` only compiles if the property on `rptViewer` is declared as a list of the new type. `List<T>` is invariant, so a leftover `List<WeldanoItem>` property would not accept the new list. That property and whatever iterates it inside the viewer probably need the same rename, and I still need to check them. The same goes for `MDI.frmList` and any helper that returns these items.

The risk is a partial rename that still compiles, for example through an alias or a leftover shim class that keeps the old name alive. Forms cast `SelectedItem` back to the item type, as in `((AmisysItem)CmbUser.SelectedItem).Value`. If any code path still adds old-type items to a combo, the cast fails at runtime with an invalid cast rather than at build time. So I want a solution-wide search to come back empty for the old name before calling this done. That search has to include designer files and any reflection- or string-based lookups.

For verification, a build with zero remaining references is the first gate. Beyond that, a test should pin down the parameter list each print path produces. For the stock voucher list it should check the exact sequence of names and that Todate is the ISO date of the period's end date. For `rptStockvouchers.rpt` it should check the five names, including `DMFactor` carrying `maxCounterValue1`. A combo test should check that selecting an entry still yields the expected `Value` and `Text`, with the placeholder "User" entry keeping id 0.